The nested loops that pull the country out of a NIEM address use throwaway loop variable names, obj1 and obj3, sitting next to an outer obj. It is hard to tell at a glance which object is an address representation and which is a country entry. That makes this block easy to misread when someone later edits the country-code or country-name handling. Rename these loop variables so they say what they hold. Behavior must not change.

The code walks addrMeans.AddressRepresentations and, for each StructuredAddressType, walks sa.LocationCountry. A FIPS CountryCodeType fills countryCode from its Value. Any other entry fills countryName from its ToString(). The loop variables are called obj1 and obj3, and the outer variable is obj. The numbered names say nothing about what each loop is iterating, and the gap from obj1 to obj3 hints that an obj2 was meant somewhere.

I'll rename obj1 to addressRepresentation and obj3 to country, and update every use inside the loops: the GetType checks, the as-cast to StructuredAddressType, the cast to CountryCodeType and the ToString call. I'm leaving the object-typed foreach, the exact-type comparisons and the existing comment alone. Changing those to pattern matching or `is` checks would be a behavior change, not just a clarity fix, because `is` also matches derived types. I also need to check that neither new name clashes with another local in the enclosing method, since C# won't allow a loop variable to shadow an outer local. Nothing outside this block should be affected. Existing tests of country extraction should pass unchanged: a FIPS code should land in countryCode, and any other country entry should land in countryName.